The literal -1 means "no value / no filter" throughout the seekers, DAOs and UI, scattered as bare magic numbers for both int ids and long times. This makes the convention easy to get wrong and hard to change. The sentinel should be defined once, shared, and used consistently everywhere.

In this seeker, the constructor sets m_Id and m_ParentCatalogId to -1, and the where-clause builder skips the "Id=" and parent conditions when a field is still -1. Only the state list restricts the query by default. The same bare -1 shows up in the note, task and other seekers, in the DAO insert and update builders, and in the UI's RefreshView. There it sometimes marks an int id and sometimes a long time such as m_lDueTime or lCreateTime. Nothing ties these together, so a typo or a future change to the sentinel would silently break the filters.

I'll reference a shared Const in PersonalTasks.COMMON, with separate int and long members so the long time fields compare without relying on implicit widening. The value stays -1, so behaviour is unchanged: 0 still adds a condition. Every file using the sentinel needs the COMMON using. A test should check that a default seeker emits no Id or parent clause, and that setting an id of 0 does emit one.